Background AI module jobs can be started and later queried by job ID. Today, a status query returns only the state, any error text, and the start and finish times. Whatever a finished job actually produced is lost. A caller polling a long-running module operation can learn that it succeeded but cannot retrieve its output. We want a completed job's status to also carry the job's result, when it has one, so clients can poll to completion and then read the outcome from the same status response.

Right now StartModuleJob takes a Func<Task>. It records a job in moduleJobs and runs the work on Task.Run. On completion it sets State to "succeeded", or to "failed"/"cancelled" with Error. The finally block stamps FinishedUtc and logs to the communications window. The status branch of the module handler builds a JObject from the job's id, module, state, error and timestamps. Nothing carries a return value, so any output the work computes is discarded. Also, the job class has no place to hold it.

I'll give the job class a JObject Result property. I'll change the primary StartModuleJob to accept Func<Task<JObject>>, and assign job.Result from the awaited work before setting the state to succeeded. The status response gains a "result" field. Most existing callers probably pass plain Func<Task> lambdas. Rather than rewrite each one, I'll keep an overload with the old signature that wraps the work and returns null. Those jobs keep working, and their result is simply null. I considered stashing output in Error or in a side dictionary, but keeping it on the job record means it expires with the job when old entries are pruned.

Edge cases: a failed or cancelled job never assigns Result, so it stays null. A running job reports null too. Result is written from the worker thread and read from the status call without a lock, so I should check how other job fields are handled. The other file's private ModuleJob class is being deleted, so any code using it must now use this job type. Tests should check three things: a succeeding job's status returns its JObject as "result"; a failing job returns a null result with its error; and an old-style Func<Task> job still succeeds with a null result.